The library has no way for a caller to receive the symbol editor's events (opening, closing, renaming and saving a symbol). Callers and tests that implement the symbol events interface should receive each event, and a save should also carry the symbol's name.

Callers can already implement the symbol events sink interface, with its four callbacks: open, close, name change, and save with a name. What is missing is something that calls those callbacks, so nothing outside the library can take part in the editor's events. I plan to add one static entry point on SymbolEditor. It takes the sink, a numeric event id and an optional name, and calls the matching method. The ids are 1 for open, 2 for close, 3 for a name change and 4 for a save. I prefer this to a separate public method per event because the editor probably reports events by number, and a single dispatch keeps that mapping in one place. Only a save uses the name, so the other events can leave it out. I still need to decide what an unknown id should do.

The example program should implement the interface and raise a save with its argument, so that it shows callers how to use the events. The test should use a recording sink, raise events in an order that differs from their ids, and check the exact record: "Save Feeders Close Open Name ". That fixes the mapping from id to callback, the order in which events arrive, and that a save passes the name through unchanged.